Saving a colouring rule whose conditions fail to write still commits and reports success, so half-written data ends up in the database. Deleting a rule removes its conditions but leaves the rule row itself behind. Both operations should be all-or-nothing and leave nothing orphaned.

In the save path, the result of InsertEinfaerbung (or the update branch) gates a call to UpdateBedingungen, but that call's boolean is thrown away. The later `if (result)` then commits and signals success even when writing the conditions failed. The existing comment already admits this. I'll assign the return value to result, so a failed condition write falls through to whatever non-success handling follows. I'm inferring that is a rollback, and it still needs a look. The comment becomes a statement of the intended behaviour.

In the delete path, DeleteOldName runs, the name is rebuilt, and only RemoveBedingungen gates the commit. The main entry is never deleted. I'll chain `ExecuteCommand(CreateQuery("DELETE", true, name))` with && so the commit happens only if both succeed. The short-circuit keeps the DELETE from running after a failed condition removal. I should check how the else branch handles failure there. Tests should check that a failing condition write yields false and no commit, and that a delete removes both the conditions and the rule row.